Several popovers opened from the document viewer do not get the data they need. They include the hyperlink popup for viewing or editing a smart link, the create-hyperlink flow, page sharing and measure groups. The callers build typed parameter objects, but the target view models expect named values, each matching one of their own parameter names. The values either arrive empty or are not bound, so popups open blank or behave wrongly. Other screens already pass named values. The viewer should do the same, so that each popover opens with the right smart link, document, annotation, page and user data.

In the document viewer, popovers are opened with dedicated parameter types. Tapping a hyperlink builds a HyperlinkPopupParameters carrying HyperlinkSerialized and CanEditSmartLinks. Editing a smart link builds the same type with Edit set. CreateHyperlink passes a CreateHyperlinkParameters through the `parameter:` argument. Sharing a page builds a SharePageDocumentParameters positionally. Measure groups pass a MeasureGroupsParameters holding UsersInProjectSerialized. The neighbouring viewer code, and the share-image and issues/photos menus, are moving away from these shapes. Tuples, pairs, arrays and a misused `context:` argument are all being replaced by anonymous objects passed as `parameterValuesObject`, with lower-camel property names. That points to how the navigation layer works: it probably reads an anonymous object's property names and binds each to a target parameter of the same name. A typed class with PascalCase properties, or a positional record, never lines up with those names. That fits popovers coming up without their data.

So the fix here is to pass each popover an anonymous object whose property names are the target's parameter names. HyperlinkPopupViewModel gets smartlink and canEdit, plus navigateToEdit on the edit path. CreateHyperlinkViewModel gets isEntryPoint, document and annotationId. This matches what the folder-picking flow now sends to the same view model, which adds folderId. ShareViewModel gets currentViewFilePath, fullSheetFilePath, sheetName, id, page and pageCount; the first and third of those keys mirror what the share-image calls now use. MeasureGroupsViewModel gets usersInProject. Where the call used the named `parameter:` argument, I switch to `parameterValuesObject:` so the object reaches the value-binding overload. Adapting the navigation layer to understand each typed class is the other option, but it would cut against the convention the rest of the codebase is converging on. The parameter types would also become dead weight.

The renames are not mechanical, and they are where this can go wrong. CanChooseSheetLinkType becomes isEntryPoint, Edit becomes navigateToEdit, and HyperlinkSerialized becomes smartlink. Anonymous property names get no compile-time checking against the target, so a typo fails silently at runtime. I still need to check each name against the target view models' parameter lists. Value types matter too. The share call passes id as a Guid and page and pageCount as numbers, while the other values are strings, including annotationId, which is already stringified. I need to confirm the binder converts these or the targets accept them as-is. On the hyperlink tap path, canEdit carries the CanEditSmartLinks property. On the edit path it is hard-coded true, and that stays the same.

Beyond this file, the target view models must accept these names, and the old parameter types are probably left unused and can be deleted once nothing else refers to them. Positional calls whose second argument was a typed object, such as the share and hyperlink popups, should resolve to the overload taking a values object. That needs a look, since an overload taking a typed parameter may still exist.

Tests should open each of these popovers from the viewer and assert that the target view model receives every value. That means the serialized smart link and the edit flags for the hyperlink popup, the document and annotation id with the entry-point flag for creation, all six share fields including page and pageCount, and the serialized users for measure groups. One test should also cover the edit path actually navigating into edit mode.